The smart panel viewer does not build: its panel arrangement and colour-schema code refer to a panel size member and to Blue2003, OutOfOffice2003 and Xpe back colours that the panels and the shared Cydalio.Common colour constants do not provide. It should compile, and it should keep the requested panel shares and per-schema back colours.

Right now the arrangement loop copies each panel's Satellite_W into Panel.SizePercent, but only after the whole set has passed its checks. The surrounding panel code (the grouper, the row-height calculation, the share rounding) reads and writes the share as PanelPercent, so that is the name to use here. Satellite_W is an Integer, and PanelPercent is probably a Decimal, so the widening assignment should be fine. I still need to check that nothing else uses SizePercent.

In the colour-schema Select, Silver2007 still takes its colour from SkinColorConstants, but Blue2003, OutOfOffice2003 and Xpe call SkinColorConstants functions that the common library does not hold. I could add those functions to Cydalio.Common, but that touches a shared assembly for colours that only this control uses. Instead I'll keep them in a Friend module in this project, next to the schema and resize-bar colours that the grouper also needs. A test should check that the project compiles, that each of the three schemas sets the expected back colour, and that ArrangePanels carries Satellite_W into PanelPercent only when the checks pass.